Troop walkers do not stop at WaitPoints. They keep walking while townsfolk correctly pause there. Troops should also hold position while paused at a WaitPoint. A troop that is despawned mid-wait should not come back already stuck in a paused state when it spawns again.

In Update, the movement guard calls WalkerAction for troops whenever spawn is true. For townsfolk it calls it whenever waiting is false. A troop's waiting flag is therefore ignored. Even if a troop reaches a WaitPoint and waiting gets set, it keeps walking. The simplest fix is to add !waiting to the troop branch so both kinds share the pause rule. I keep the spawn requirement for troops. I leave the two branches in the same shape rather than folding them into one expression, so the intent stays readable next to the comment, which I also update.

Once troops honour waiting, there is a new edge case. If Despawn runs while a troop is paused, waiting stays true. The troop is reset to startPath and the first waypoint, but it would then sit frozen after respawning. So Despawn also clears waiting. Probably whatever releases the wait (a timer or coroutine) still needs a look, to make sure it doesn't fire late against a respawned walker. A test should cover three things. A spawned troop with waiting set does not move. A townsperson behaves as before. After Despawn and respawn, the troop walks.